When column bars are grouped by length, some bars silently disappear. A bar that has the same length and start height as the bar handled just before it is skipped, even when it was never placed into any group. That bar then ends up in no group at all, so the rebar it stands for is lost. Every bar should end up in exactly one group. Only bars already taken into a group should be left out.

In the grouping loop over curvesWithLength, a bar is passed over in two cases. The first is when it is already contained in one of the lists in curvesWithSameLength. The second is when its length and the Z of its first curve's start point equal checkLenth and checkZ, the values from the last bar that started a group. The first check is the real deduplication. The second assumes that any bar matching the previous leader was already absorbed into that leader's group. Whenever the group-building code further down does not take such a bar, for whatever reason, this check still drops it, and it never appears in any group. I want to remove the second check so that only membership decides whether a bar is skipped. A bar that was not taken then starts its own group. checkLenth and checkZ still get assigned afterwards; I need to look at whether anything else reads them, and if nothing does they may be dead. I'll add a comment saying that only bars already grouped are skipped. A test should feed two or more bars of equal length and start Z that the grouping does not merge. It should assert that every input bar appears in exactly one group, and that bars which are merged are not duplicated.

While in this file, I'm also tidying the crank loop. The top and bottom curve points are declared outside the loop and nulled at the start of each bar. Declaring them inside the loop body gives the same per-bar reset with narrower scope, so behavior there stays the same. I'll update the comment to match.